Several UI test classes each hook NotifierService.BarcodeScanerShowed and CapturePhotoShowed by hand to grab the scanner and camera callbacks, with their own local variables. This duplicated boilerplate should be shared by all tests, so that any test can stand in for the device the same way.

Today the photo report test declares a local Func<FileItem, Task> and subscribes to NotifierService.CapturePhotoShowed so that it can invoke the stored callback when the page opens the camera. The rate and pawn tests keep their own fields for this, and the input helper test keeps a local for the scanner. It is always one or both of the same two subscriptions. Since the test base already exposes NotifierService, I'll move the capturing there. It gets one method that subscribes to both events, plus Scanner and Camera properties that keep the most recent callbacks. Hooking both events in every case costs nothing, even for tests that only use one of them. Because the properties keep only the last callback, each press of the button has to be followed by a call to the callback it just produced.

This test class derives from NetworkTestContext. Probably that inherits from AppTestContext, so it should get the helper, but I need to check that. In the photo report job I call the helper right after sign-in and replace the camera invocation with a call to Camera. The existing assertions, two card images and then a save, already cover that the camera shot still arrives.